The change-type enum in PersistenceDataTypes.ChangeDescription now uses one consistent set of member names. The special-day collection's change handler still compares against the old members, Add and Delete, so it no longer matches the enum. Adds and deletes must keep syncing the collection and factory.

Right now the special-day collection's change handler takes the ItemID and ParentItemID from the changed object. It then branches on eChangeType by comparing it to ChangeType.Add and ChangeType.Delete. On an add it skips self-raised events and items under another parent, and otherwise adds the item from TopObject.Factory.GetSpecialDay. On a delete it removes the item no matter what its parent is, and it drops the item from the factory too. The enum members are being unified, so these comparisons have to use chgAdded and chgDeleted. The other collections already refer to the same kinds of change under varied names like Insert, kInsert and added. I only rename the comparisons and leave the filtering and factory logic unchanged.

A rename is better than adding aliases to the enum, because aliases would keep the confusion alive. Every user of the enum has to move to the new names: the time-event, special-day-name, device, domain and association handlers, and the BLogic dispatch. The association handler's DeleteCollection becomes chgDeleteNew. It's probably worth checking that chgDeleteNew really means "parent deletes all associations". A test should raise chgAdded from a foreign sender with a matching parent and confirm the item is added. It should also confirm that chgDeleted removes the item from both the collection and the factory.